Each time the PDV data is loaded, the in-memory tables for accounts, items, payments and corrections (and PLU in the BDPdv load) are recreated without a name. Any code that identifies them by name sees an empty string: writing them out, putting them into a set, or messages that report which table failed. Both load routines should produce tables named after the database tables they come from (PdvCta, PdvCdx, PdvPag, PdvCor, PdvPlu), and a second load should still give fresh, empty tables.

Both load routines in SncToSft reset the shared tables on VarSubsFuncsPdv before filling them. The first builds its connection string from DbPdvName and resets PdvCta, PdvCdx, PdvPag and PdvCor. The second targets "BDPdv" and also resets PdvPlu. The reset matters, as the comment says, so that a second load does not add rows on top of the previous ones. But each reset uses a parameterless DataTable, so TableName is empty. Anything downstream that keys on the name gets nothing useful, and DataTable.WriteXml, for one, probably refuses an unnamed table.

The smallest fix is to pass the name to the constructor at the point where each table is recreated. The other option is to set TableName after the adapter fills it. That would spread the naming across every Fill call and is easy to miss for one table. Naming at construction keeps the "fresh table per call" behaviour exactly as it is and attaches the name in the same place. I use the SQL table names the queries read, such as dbo.PdvCta, so the in-memory name and the source agree. I expect the adapter's Fill into an existing table to keep that name, but that still needs a quick check. Both routines have to change together, because whichever one ran last decides what the shared fields hold.

A test should load through each routine and assert that each table's TableName equals its SQL name, including PdvPlu after the BDPdv load. It should also check that a second load still replaces the tables rather than appending. Existing tests that compare row contents of PdvCta, PdvCdx, PdvPag and PdvCor should pass unchanged.